The test host can only drive the particle effects through PlayParticle's frame loop. The other game scripts reach effects another way: ParticleScript2's make_particle2 and particle_obj_req, and ParticleScript's make_particle. Nothing exercises those today, so their behaviour (placement, layers, muting and disabling when mo_flg is false) goes unchecked. I want each of these calls to run once per host run, with arguments I can set from the command line as make_particle2=fname,par_name,x,y,z, particle_obj_req=fname and make_particle=x,y. Whatever each call spawns should be printed and recorded under the call's name so tests can inspect it.

Today `Main` only calls `run`. `run` parses key=value arguments: one key sets the frame count, and every other key goes to `set`. It then steps frames at 1/60 s, sending "Update" each time. After each step it takes the root objects added to `GameObject.scene` since the step began, records them in `spawned` as (frame number, object) and prints them with a "frame N" label. `build_scene` is private and sets up the prefabs, a "Particle2" object with `ParticleScript2`, and the `PlayParticle` object. Nothing in the host creates a `ParticleScript`, and nothing calls the three entry points directly.

I'll add a second phase after `run`, a `calls` method that invokes make_particle2, particle_obj_req and make_particle once each. Capturing what a step spawns is the same job whether the step is a frame update or a direct call. So I'll pull the before-count, skip and parent filter into one helper that takes a label and an action. The frame loop will use it too. The catch is that `spawned` keys on an int frame. Rather than keep a second list for calls, I'll change the tuple to a string `when` that holds either "frame N" or the call's name. PlayTests builds strings from `s.frame`, so it has to switch to `s.when`, and its expected values gain the "frame " prefix.

Parsing needs care. `run` sends every unrecognised key to `set`, which would probably choke on make_particle2 and the others. So `run` must skip the three call names, and I'll keep them in one array that both places read. Each call reads its own argument by prefix and splits it on commas. If an argument is given more than once, the last one wins, which matches how later options usually override earlier ones. Each call also gets a default when the argument is absent: ef012 with par_name "2D" at the origin, ef007 for particle_obj_req, and the point (0,0) for make_particle. Numbers parse with the invariant culture, as the frame option already does.

For make_particle2 I'll pass mo_flg false, since that is the path the other scripts use and the one I want covered. Scale is 1, rot_y is 0, x_vec is 1, vol is 1 and mode is 0. The tag is `now_act_ply_pos`, and the given position serves as both tag2 and mvec. Calling make_particle needs a `ParticleScript` in the scene with a prefab to copy. I'll build a "particle" object on layer 3 with a "spark" child on layer 4. It goes in before the scene is cleared, so it stays an asset like the other prefabs, and the new "Particle" object gets it as its `particle`. Keeping the parent and child on different layers lets a test tell whether a copy relayers only the root or the whole tree.

Tests need to rebuild the scene and call the phase on its own, so `build_scene` and `calls` become public, and PlayTests' `near` becomes internal so the new tests can share it. Because the calls run after the frame loop in `Main`, the scene already holds earlier spawns. Counting from the scene size at the start of each call keeps the report to that call's own objects.

The tests should pin the following. make_particle's copy lands at the given point on `end_cam_layer`, its child keeps layer 4, and the prefab itself is left unchanged. particle_obj_req returns a fresh "ef012(Clone)" on layer 0 that is not the asset and is otherwise untouched. make_particle2 without mo_flg mutes audio and disables chr_mov, cam_set, cam_set2, motion, chr_rot and chr_scale instead of applying offsets. The existing frame tests should also still list their spawns, now labelled "frame N".